The PopupDialog tests build their scene with private helpers of their own: one that makes a localized label, one that makes an Animation with an intro and an outro clip, and one that presses a button. They also build the scene root, plain child objects and buttons line by line. Other test fixtures already have helpers for the same jobs, so the same scene-building code exists in several places and can drift apart. The PopupDialog tests should build their scene and press buttons the same way the other tests do, and every test should behave exactly as it does today.

Today `LoadPopupDialogScene` builds everything by hand. It makes an inactive `Root_PopupDialog` with a `RootManager` and a `PopupDialog` child. For each entry in `m_buttons` it makes a child with a `UIButtonMessage` aimed at the dialog's `Close`, plus a localized label. It makes two Animation holders, Ghost and Confirmation, each with two clips of 0.5 seconds, and a Background with a sprite and a `TweenAlpha`. The private `Press` helper sends `OnClick` to the button at the given index. `MenuAndRunWorld` has its own copies of the same ideas: `Child`, `Add<T>`, `SceneRoot`, `Button`, `Click` and an `AddAnimation` that also fixes clip length at 0.5. Only subclasses of `MenuAndRunWorld` can use those, so this file rewrote them.

The cause is where the helpers live, not what they do. I'm moving them out of `MenuAndRunWorld` into the common test base. This is probably `World`, since `MenuAndRunWorld` derives from it and `World` now also takes over the fresh-process statics handling. I still need to confirm that this test class derives from that base. Putting the helpers in a separate static utility class would also work. Keeping them on the base matches how `MenuAndRunWorld` exposed them and lets every fixture call them unqualified.

With that done, this file keeps only what is specific to it. `AddLabel` becomes `AddLocalizedLabel`, which takes a `GameObject` parent, uses `Add<UILabel>` and adds the `UILocalize` beside it. The message wiring still reads `GetComponent<UILocalize>()` off the returned label, so nothing else changes there. The root comes from `SceneRoot("PopupDialog")`, which gives the same `Root_` name, inactive state and `RootManager` as the hand-built version. Each button comes from `Button("Button" + i, dialogObject, dialogObject, "Close")`, and `Press(dialog, i)` becomes `Click(dialog.m_buttons[i])`. The shared `Click` sends `OnClick` the same way `Press` did.

For the animations, the shared `AddAnimation` hardcoded a 0.5 length. I want the length to be explicit, so I'm replacing it with `AddClips(go, length, params clips)`. It adds an `Animation` to an existing object and returns it. Ghost and Confirmation then become `AddClips(Child(...), 0.5f, ...)`, which keeps the same clip names and length. `MenuAndRunWorld`'s own callers of `AddAnimation` will need to move to `AddClips` as well, and I need to check every other fixture that used the old names.

One difference is real: the shared `Button` also adds a `BoxCollider`, which the hand-built popup buttons never had. The tests send `OnClick` directly and don't raycast, so this shouldn't change any outcome. It also makes the built buttons closer to the real ones. I should still check that nothing in `PopupDialog` counts colliders or toggles them when it hides unused buttons. The test already asserts `activeSelf` on the buttons, and that is unaffected.

The existing assertions are the pin: which buttons are active, that clicking button 1 answers "Yes" with the dialog's own gameObject, and that clicking button 0 answers "No". The paused case, where the tweens play out in real time instead of the animations, must also keep passing. No new assertions are needed. What matters is that these pass unchanged on the shared helpers, and that the `MenuAndRunWorld` and mission fixtures still compile and pass after losing their local copies.